After a new external third is saved, the work-provider lookups still serve their old cached data. Listeners that react to the new entity then reload stale lists and the new entity is missing from them. The work-provider lookup data should be fresh as soon as the footer is notified, just like the external-third lookup.

When a new entity is added, this handler sets the notifier level to NewEntityAdded and records the current item's id as AddedEntityId. It then invalidates the LookupExternalThirdDataProvider cache before calling Notify on the ExternalThirdFooterNotifierEventArgs notifier, so listeners that react to the new id reload fresh data. Nothing here touches the work-provider lookup. If that provider caches data built from externals, as its role probably implies, then anything reading it after the notification still gets the pre-save list.

The simplest fix follows the same pattern: get LookupWorkProviderDataProvider through e.EntityView.InstanceFor and call Invalidate right next to the existing call, still before Notify, so the ordering guarantee covers both caches. I update the comment to name both. I should check that InstanceFor resolves that provider in this view's context, and whether other save paths, such as updates, need the same invalidation. A test should add an external third and confirm that a work-provider lookup done from the notification listener includes the new id.